The restaurant test helper jumps straight from the splash into the game scene. Real players reach a day through the loading screen after picking it on the world map. Tests should load a day along that same path, so that whatever the loading screen sets up is exercised, and the random state stays deterministic.

Today `LoadDay` resets the host, seeds `UnityEngine.Random` with 7 before anything loads, and runs the splash for two frames. It then sets chapter, level, levelIndex and the celebrity purchase on the shared data and calls `Application.LoadLevel(GameScene.Name)` directly. That skips the loading scene. Anything the loading scene does before handing off is never exercised, so a test day can differ from one a player starts. The fix is to set `LevelData.Instance.TargetScene` to the game scene and load `LoadingScene.Name` instead. I believe the loading scene reads that target and moves on by itself, but I still need to check that.

Since the hop is now asynchronous, I'll use `EngineHost.RunUntil` to wait until `loadedLevelName` equals the game scene, with a bound of 300. The seed also has to move. Splash and loading frames probably consume random numbers, so seeding at the start would no longer give the same state when the day begins. I'll set the seed to 7 only once the game scene is active, then run two frames. A test should check that a loaded day has its level data right and gives the same random sequence on every run.